The player-spawning code in GameController calls its instantiated player car `playerGB`. The abbreviation is unclear and doesn't match the usual "GO" shorthand for a GameObject. This is one of several confusing local names across the game scripts. Others are a bomb held in a variable called `bullet`, lane distance `dx2`, and numbered renderer and colour variables in the garage. The local should get a clear name so readers don't have to guess. Behaviour must stay exactly the same.

The spawning method creates the player car with `Instantiate(playerCarPrefab) as GameObject` and keeps it in `playerGB`. It then tags the car "Player" and fetches its PlayerCarController, Car and Weapon components. It enables the collider, zeroes the position and rotation, parents the car under the "Gameplay" object, and parents `playerTransform` under the car. The name `playerGB` doesn't read as "game object". "GO" is the common shorthand, so I'm renaming the local to `playerGO`. I'm keeping the abbreviation rather than switching to something like `playerObject`, because the other locals in the method (`playerController`, `car`, `weapon`) are already short. A small, predictable rename suits this better.

It's a local variable, so the rename stays inside this method, and every use of it has to change together, including the final `playerTransform.parent` assignment. The field `playerTransform` and the returned `playerController` are different names and stay as they are. I'm doing the same cleanup in the other scripts in the same pass. BombWeapon's `bullet` becomes `bomb`, the lane-change state's `dx2` becomes `dx`, and the garage's `renderers1`/`renderers2` and `col`/`color` pairs get selected/previous names. None of this should change runtime behaviour, so no new test is needed. The check is that the project still compiles with no stale `playerGB` reference left in the method. Spawning a car should still give a tagged, enabled player parented under "Gameplay".